The UI scripts access their own component properties through a redundant `base.` qualifier, for example `base.transform` and `base.gameObject`. That reads oddly and differs from normal Unity style. I want the qualifier dropped across these MonoBehaviours so the code is easier to read, with no change in behaviour.

In UpCommunityActive.ShowCor, every access to the object's transform goes through `base.transform`. That covers the initial scale of 1.5, the loop that lerps toward 1 by 0.4 while x stays above 1.05, and the final snap to 1. None of these classes override or hide `transform` or `gameObject`, so `base.` resolves to the same inherited MonoBehaviour member as the bare name. Removing the qualifier is purely cosmetic. I keep the lerp factors, thresholds, wait interval and snap exactly as they are, and I leave the existing comments alone.

The same pattern appears in ToPlanScene, in Start and both coroutines, and in UpBuffSingleActive, in Show and DisShow. I clean those up together so the style stays consistent. In ToPlanScene the while conditions use `&&`, so each loop ends once either distance reaches 1 or less. I don't touch that logic, only the qualifiers. No new test is needed. The code just has to compile, and the show and close animations should look the same as before.